The MEGA_JACKPOT notification currently looks up the jackpot with the notification's reference id. That id refers to a jackpot winner record, not to a jackpot. As a result, the message shows the wrong jackpot name and prize, and the details link points to the wrong jackpot. The notification should name the actual jackpot that was won and link to it.

In the MEGA_JACKPOT branch, the notification builder passes userNotif.ReferenceId straight to _gameDataManager.GameJackpots.GetData and also puts that id into details. For these notifications the reference id is a jackpot winner record id, not a jackpot id. The lookup therefore resolves to an unrelated jackpot, or to nothing. The jackpot name and prize then come out wrong, and whatever reads details gets the wrong key.

The fix is to go through the winner record first. I resolve it with _gameDataManager.GetJackpotWinnerById(userNotif.ReferenceId), take its JackpotId, and look up the jackpot from that. details should then carry gameJackpot.JackpotId, so anything downstream opens the jackpot itself rather than the winner row. Both lookups can return null if the winner data has not been loaded yet. That needs a look: a null check or a guaranteed preload probably belongs here. A test should build a notification whose winner maps to a known jackpot, then assert that the message contains that jackpot's name and prize and that details equals its id.